Rendering a receipt to an image for GetImageDoc leaks GDI+ resources. The Graphics objects and bitmaps created along the way are never released, so a POS terminal that prints repeatedly can run out of GDI handles or memory. Each render should release everything it allocates.

Right now DrawImagePointF creates a Graphics gg over the working bitmap i, scales it, and draws. Then it clones a rectangle of i into target, opens a second Graphics tG on target, and returns target. If the branch into the clone isn't taken, it constructs a zero-size Bitmap instead, which throws an ArgumentException rather than returning. Neither gg nor tG is disposed, and i is abandoned on both paths. GetImageDoc then hands the returned bitmap straight to Base64Encode and drops it, so that bitmap leaks too. Finalizers eventually reclaim these, but GDI handles run out long before the GC notices the pressure.

The fix is to release gg once the draw onto i is done. On the clone path, dispose tG and i before returning target. On the fallback path, dispose i before returning. In GetImageDoc the caller takes ownership of the result, so a using block around the Base64Encode call is the natural fit. Disposing i after Clone is fine because the clone holds its own pixel data.

One thing I still need to check is whether DrawImagePointF has other callers that would now need to dispose its result themselves.

Exceptions partway through would still leak, and I'm not restructuring that here. A useful test is to call GetImageDoc many times in a loop and check that the process GDI handle count stays flat and the base64 output doesn't change.